The variogram plot buffer keeps its native search body, variogram algorithm and variogram finder in holder classes with meaningless names (rv, rw, rx). It also has a private helper, imm, that waits out an in-progress paint so that state is not released mid-paint. Nobody reading the class can tell what these are without opening their definitions. Please give them descriptive names that say what each one wraps or does, so the teardown and ownership code can be read and reviewed safely. Behaviour should not change at all.

Today UiBufferVariogram declares search_body_, variogram_alg_ and variogram_finder_ as native.rv, native.rw and native.rx. Only the trailing comments hint that they wrap DAVariogramSearchBody*, DAVariogramAlg* and VariogramFinder*. Its neighbours already follow a readable pattern, such as ColorHolder and UiAxisHolder. The private method imm is documented as waiting until a paint ends, which matters because resources must not be released during a paint. It is called inside a try/finally in the teardown path. The names are opaque, and that is the whole problem.

I'll rename the holders to DAVariogramSearchBodyHolder, DAVariogramAlgHolder and VariogramFinderHolder, matching the existing *Holder convention rather than inventing a new scheme. I'll rename imm to waitForPaintEnd to match its doc comment. A rename is all this needs. Wrapping the holders in aliases or adding forwarding members would keep the cryptic names alive and give no benefit.

The holders are partial classes split across files, so every part has to move together or the build breaks. That means the file with the constructors, operator==, operator!= and op_MemberSelection and the implicit pointer conversions, and also the file with the Dispose(bool) halves. Any other references to rv, rw or rx elsewhere in the project probably need updating too, and I should search for them. The same cleanup file also has other cryptic holders, such as td, which I can rename to SupExecutePageNotifierHolder in the same pass. Because only names change, the right check is that the project compiles and that existing variogram tests and teardown behaviour are unaffected. No new test should be needed beyond confirming that disposal still waits for painting to finish.